In the options dialog, restoring defaults leaves the maximum-downloads setting untouched. Every other reset setting goes back to its default, but this one keeps whatever the user last chose. Reset should return it to its default value and update the displayed value too.

The reset routine in this options dialog view model goes through the Outlook settings one at a time. For most it calls Reset() on the setting, stores the result in the matching view model property, and raises PropertyChanged so the view refreshes. NotifyOnDownload follows this pattern. MaxDownloads is left out of the sequence, so it never resets. The likely cause is that the setting was added after the routine was written. The fix is to follow the same pattern. Assign MaxDownloads from SettingsProvider.OutlookSettings.MaxDownloads.Reset() and raise PropertyChanged for MaxDownloads. I place it next to the other download settings, before the share-latest handling. That part sets its value with Set(true) instead of Reset().

I should check that IsDefault, or whatever decides if the dialog counts as at defaults, includes MaxDownloads. If it doesn't, the reset button's state could disagree with the values shown. I also need to confirm that the property name raised matches the one the view binds to. A test should change MaxDownloads, run the reset, and then check two things. The property should equal the setting's default, and a PropertyChanged notification for MaxDownloads should fire.